The department tests only cover inserting a new department, so two behaviours of DepartmentsManager go untested. The first is renaming a stored department by saving it again under its existing Id. The second is how Ids are given out: a missing file reads as empty, numbering starts at 0, and a gap left by a delete is not reused. Locking these down guards against regressions in the XML storage.

Right now the department tests only check that Save with Id -1 puts something in the file. Nothing confirms that saving a Department whose Id already exists replaces the stored entry rather than adding a second one. Nothing pins the numbering rules either. I'm adding a rename test that saves "Development", then saves a fresh Department object with the same Id and the name "Research". It then asserts that SelectAll returns exactly one entry with that Id and the new name. Using a separate object rather than mutating the original matters: it shows the match is made by Id, not by reference.

The second test covers Ids and the empty case together. With no file, SelectAll should return an empty list. Three saves with Id -1 should be assigned 0, 1 and 2, and Save should write the new Id back into the passed object. After deleting the middle one, the next save should get 3, not 1, because the new Id is the highest stored Id plus one. Both tests assume each run starts without departments.xml; the existing cleanup probably handles that, but I should confirm it does. I'm writing the matching update and Id tests for employees in the same form so the two managers are held to the same rules.